The If Expression condition is registered under the generic conditional category, while the other conditions are moving to their own specific categories. It should be registered under a category of its own, so conditions can be grouped, filtered and placed by kind.

Right now IfExpression registers through PlugInActionAttribute with ActionTypeFlags.Conditional, alongside its name, 1, false, false. In this same pass, the other conditions move from broad or mismatched flags to flags that name their kind: ConditionalUser, ConditionalComputer, ConditionActiveDirectory, FileFolderCondition, Citrix and so on. So the If Expression should get a dedicated ActionTypeFlags.IfExpression member rather than keep the catch-all value. In the attribute, I change only the flag. The serialization name "UEM.Condition.IfExpression", the 1 and the two false arguments stay as they are, so saved configurations should still load. The HelpLink and the implemented interfaces also stay the same.

The enum member has to exist in UEM.Helpers. Anything that filters on Conditional probably needs a look, because it may still expect to find this action. I am also dropping several using directives, such as the DesktopAnalytics, EMConditions.IfCondition and PlugInActions.Decorators/DragDrop namespaces, that appear unreferenced here. A build will confirm they are not needed. A test should read the attribute through reflection and pin both the flag value and the unchanged registration name.